The database helpers on several forms (RunSQLvoid, RunSQLBackOne and RunSQLBackMulti on Form8, Form10, Form11 and Form12) open a fresh connection on every call and never hand it back. Each query leaves a connection open on the server, so repeated use, such as the Excel statement exports, keeps raising the connection count. Every helper call should return its connection, so the number of open connections stays flat however often the helpers run.

Each helper builds a connection string from PublicValue, creates a SqlConnection, opens it if its State is Closed, runs the command, and returns. Nothing closes or disposes the connection, and the RunSQLBackMulti variants also leave their SqlDataReader undisposed. The connection stays open until the garbage collector happens to finalize it, so the server's connection count grows with every call. The keyed private RunSQLBackOne(sql, key) on Form11 is built the same way and probably leaks too.

I want a C# using declaration on each connection and each reader. That keeps the bodies as they are, releases both on every path out of the method, including exceptions, and disposes the reader before its connection because disposal runs in reverse order. Adding Close calls at the end of each method would miss exception paths and any early return. Sharing one long-lived connection across the forms would change much more than the leak calls for. Dispose returns the connection to the pool rather than dropping it, and the server counts pooled idle connections as open, so the check has to allow a little slack rather than expect an exact count.

The test records App.Connections(), which counts the server's connections for the current database, idle pooled ones included. It then calls every helper several times, reaching the private keyed overload through reflection, and asserts the count stays within open + 1. The export tests get the same bound around pictureBox46_MouseClick.